Reading a column from a data reader through ReaderHelper is clumsy: every call has to be written as ReaderHelper.GetDecimal(reader, "Column"), ReaderHelper.GetString(reader, "Column") and so on. The helpers should be usable directly on the reader, in the form reader.GetDecimal("Column"), so that mapping code reads naturally and stays short. The existing behaviour of each helper must not change, including null handling, thrown exceptions and GUID generation. This covers decimal, string, byte, Guid and int reads.

ReaderHelper is a static class with plain static methods GetDecimal, GetString, GetByte, GetGuid and GetInt. Each takes an IDataReader and a column name. Each calls GetOrdinal, which throws for an unknown column name, and then reads the value. The nullable-returning helpers give null for DB NULL. GetGuid reads via GetValue plus ToString and, per its docs, returns a new GUID when the value is null, empty or invalid. Callers must name the class and pass the reader as the first argument. That is the whole complaint: nothing is wrong with the logic, only with how calls read.

The simplest fix is to add `this` to the reader parameter of each method. They become extension methods and keep their signatures, so existing static-style calls still compile. A wrapper type around the reader is another option, but it would force every caller to wrap readers and would duplicate the API. I am not taking that route. The catch is name resolution. IDataReader, through IDataRecord, already has GetDecimal, GetString, GetByte and GetGuid instance methods, but those take an int ordinal. A string argument does not match them, so `reader.GetString("Name")` should bind to the extension. A call with an int still goes to the provider method. IDataRecord has GetInt32, not GetInt, so GetInt has no clash at all. Bodies stay untouched.

Call sites in other files probably should switch to the instance-style form. They need a look so the namespace holding ReaderHelper is imported where the extension syntax is used. A test should pin down a few things. First, `reader.GetString("col")` binds to the extension and returns null for DB NULL. Second, `reader.GetGuid("col")` on an empty or invalid value yields a non-empty new GUID. Third, an unknown column name still throws IndexOutOfRangeException.